In the welcome-back dialog setup, most entries in the list of conditional items are registered with just the item, its priority and its conditions. Three entries, for the crafting event, the primary-currency video and the primary-currency offerwall, also pass an explicit null callback cast to Action. The extra argument does nothing useful. It makes these three calls look as if they differ from their neighbours, and it adds cast noise that readers have to stop and interpret. I want all registrations to read the same way, with no change to which item shows, in what order, or under what conditions.

The static setup in DialogWelcomeBack builds `s_active_item_conditional_info` by adding one `ShowConditionalInfo` per active item. Each entry gets an `ActiveItem` value, a priority read from an `ABVariable<int>` and a dictionary of named `Func<bool?>` conditions. Most calls stop there. The ones for `CraftingEvent`, `PrimaryCurrencyVideo` and `PrimaryCurrencyOfferwall` add a fourth argument, `(Action) null`. The seasonal content, spin wheel video and premium offerwall entries right beside them compile with only three arguments, so a three-argument form of the constructor clearly exists.

There is no functional defect to fix here. The problem is readability. An explicit cast of null to `Action` suggests the author picked a specific overload on purpose, or that these items have some callback behaviour the others lack. Neither seems to be true, and a maintainer comparing entries could reasonably wonder why only these three spell it out. Removing the argument makes every registration use one consistent shape.

The main thing I have to confirm is that the three-argument call means the same thing as the four-argument call with null. If `ShowConditionalInfo` declares the `Action` as an optional parameter defaulting to null, the compiled calls are identical and the change is purely cosmetic. If instead there are separate constructor overloads, I need to read the three-argument one and check that it leaves the action null and sets up nothing else differently, such as a different default callback or extra initialisation. I should look at the `ShowConditionalInfo` definition before trusting that the other entries' behaviour carries over. If the cast exists because two overloads would otherwise be ambiguous, the three-argument call would not compile. Since other entries already use that form, ambiguity is not a concern here.

I am keeping everything else in these lines as it is. The priorities still come from `WELCOME_BACK_PRIORITY_CRAFTING_EVENT`, `WELCOME_BACK_PRIORITY_ADD_COINS_VIDEO` and `WELCOME_BACK_PRIORITY_TJ_OFFERWALL`, and the condition dictionaries and their keys stay unchanged. Each entry is still added in the same order, which matters if order breaks ties between equal priorities. The convoluted `? 0 : 1) == 0 ? new bool?() : new bool?(false)` lambdas are tempting to simplify. I am leaving them alone because rewriting them is a separate change with its own risk to the null-versus-false semantics.

Nothing else needs to change if the constructor check confirms equivalence. No other files refer to these call sites, and the list's consumers see the same data. I could search the rest of the class for any other `(Action) null` arguments to `ShowConditionalInfo` so the cleanup is complete, but only these three need changing in this part of the file.

A test should pin down that, after the static initialisation runs, the entries for `CraftingEvent`, `PrimaryCurrencyVideo` and `PrimaryCurrencyOfferwall` still have a null action. It should also check that they carry the same priority values taken from their A/B variables and the same condition keys ("Event Active" and "Event FTUE Shown", "Incent Placement Available", and "Primary Offerwall Or Video Available"). Checking that the total number of entries and their order in the list are unchanged guards against accidental reordering. If such a test is impractical because of the singletons involved, I would at least compare which item the dialog selects for a fixed set of condition results before and after the change.